In the UDF support lookup code, three loops over `support.derivedSupports.Values` name their loop variable `support2`, right next to the outer `support`. The name says nothing about what it holds, and the two are easy to mix up when reading or editing lookups that walk from a base support to its derived supports. The loop variable should get a name that says it is a derived support. Behaviour must stay exactly as it is. This is part of a wider pass replacing numbered placeholder names in the data service layer.

Three places in this file walk `support.derivedSupports.Values`. The first is the lookup that matches `_extendedTableCIH.ObjectType.FullName` against `udfClassName` and returns `GetClassInfo(SupportedType)`, swallowing any exception. The second is the branch that matches `SupportedType.FullName` to `cih.ObjectType.FullName` and then sets `_extendedTableCIH` from the `UdfExtension` of any `UDFExtendedType` in `cih.OrderedDerivationList`. The third is the branch that returns the extended table's `ObjectType` when `typeName` matches. Each loop calls its variable `support2`. The only fault is readability: `support2` looks like a second peer of `support`, not one of its derived entries. That matters most in the second loop, where the code writes to the derived entry's `_extendedTableCIH` and the outer `support` has its own field of the same name.

I'll rename the variable to `derivedSupport` in all three loops, which echoes the collection it comes from. I considered lifting the repeated search into a helper, since all three loops scan the same collection. But their match conditions and actions differ, and a helper would turn a pure naming change into a behavioural one. It is better kept separate.

The renames are local to each `foreach`, so nothing outside them changes. I still need to check that no `derivedSupport` name is already in scope in those methods, since that would cause a shadowing compile error. No test should change: existing coverage of UDF class-info and extended-type lookups should pass unchanged, and a clean build is the main check. The sibling renames in other files, `parameterTypes`, `mismatchedKey` and `parentKeyValue`, follow the same approach.